The code that exports chart data to Excel, and especially the routine that averages chart points into synchronized timestamp windows, uses misleading local variable names. The count of points in a window is called `Nom` and their sum `Denom`, which reads like numerator and denominator swapped. `notDone` actually counts points already processed. `t_Sec` holds an OLE Automation date rather than seconds. Single-letter names like `l` hide what they hold. The names need to say what each variable means, so the averaging logic can be read and maintained without the comments that explain it away. Export output must not change.

The synchronized export first fills `data_buffer` with one row per timestamp from `SYNC_time_start` to `SYNC_time_end`. Then, for each series, it walks the export points, collecting those in the window `[ts_Down, ts_Up)` around the current synced timestamp. When a point reaches `ts_Up`, it writes either NaN or the window mean and moves to the next timestamp node. The mean is computed as `Denom / Nom`, where `Denom` is the running sum of `YValues[0]` and `Nom` is incremented once per point. So the "denominator" is the numerator and the reverse. A comment was added just to say so, and the guard `if (Nom == 0)` reads as if it tests a numerator when it actually tests for an empty window. That mismatch is the real hazard: anyone touching this later could "fix" the division the wrong way round.

I'll rename `Nom` to `windowCount` and `Denom` to `windowSum`. Then `windowSum / windowCount` is plainly a mean, and the long explanatory comment shrinks to one line. The same pair is used in the trailing loop that fills the remaining rows after the points run out, and the reset there must use the new names too. `t_Sec` becomes `syncTime`, since it holds `listNode.Value[0]`, an OADate compared against `syncEndTime`, not a count of seconds. The comment mentioning `t_sec + ts` gets updated to match.

`notDone` appears in both the chart-to-sheet export and `ExcelExport_SYNC`. In both it is incremented per processed point and used as the numerator of the progress percentage, so `pointsDone` is the honest name. The list built per timestamp becomes `row`, because it is a data-buffer row whose first element is the timestamp. The `MyErrorLog` instance in the catch block becomes `log`.

I considered restructuring the averaging itself, for example accumulating into a small struct or computing window means with a helper. That would change control flow in a loop with several subtle break conditions. Those are the null `listNode`, `syncTime > syncEndTime`, and the rule that every row gets exactly one value per series. A pure rename keeps those paths untouched and easy to review. I'm also leaving `ts_Up`, `ts_Down`, `ts` and `Value` alone. They are not misleading in the same way, and keeping the change narrow makes it obviously behavior-preserving.

Because this is only renaming, the risk is missing an occurrence or letting a new name collide with an existing local. `row` and `log` must not clash with anything else in their scopes. The loop variable in the fill loop is `t`, not `row`, so that one is fine. I need to check every use of `Nom`, `Denom`, `t_Sec` and `notDone` inside `ExcelExport_SYNC`, including the per-series reset of `pointsDone` to zero and the tail `while (listNode != null)` block. If any use is missed, the code won't compile, which at least makes mistakes loud rather than silent.

For verification, I want the exported workbook to be identical before and after the change for the same chart data. A test should cover three cases. First, a window containing several points should get their mean. Second, a window with no points should get NaN. Third, points before the first window's lower edge should be dropped. The test should also confirm that each buffer row ends up with one value per series, and that progress still runs from 0 to 100 for each series.